The left steering button makes the car turn right-handed in name but left in practice, because the flag names are swapped against their meaning. Steering works, but the code reads backwards and is easy to break. The flag names should match the direction each button turns the car.

Right now the left-textured GUI.RepeatButton sets movimientoAutito.doblarDerecha, and the car answers that flag with a -90 degree per second rotation. The right button sets doblarIzquierda, which gives +90. The on-screen behaviour is correct, but the names are inverted: "doblarDerecha" actually means turning left. The comment in the GUI file even has to explain this mismatch. I want each flag to mean what it says, so the next person touching either side does not "fix" the wrong thing.

I swap the names on both sides together rather than swapping the rotation signs. Changing the signs would flip the actual steering. In the car script doblarIzquierda drives the -90 yaw and doblarDerecha drives +90, with each flag still cleared on use so the button must be held. The GUI then sets the matching flag, and its comment gets updated. Other references to these public fields probably need a quick check. A test should confirm the left button still yaws negatively and the right one positively.